When a culture pack is saved to XML, the culture's name, description, code, alias and timestamp are not written out, and they come back empty when the pack is loaded. These values need to survive a save-and-load round trip so packs stay identifiable and their versioning is not lost.

Name, Description, Code and Alias on CultureInfo carry [XmlAttribute] but are declared internal. XmlSerializer only handles public members, so the attributes have no effect and the values are silently dropped. Making them public is the simple fix. The timestamp is harder. Its backing field _timestamp is a nullable DateTime, and XmlSerializer cannot emit a nullable value as an attribute. I plan to add a public string property serialized as the "Timestamp" attribute. It converts with XmlConvert in RoundtripKind mode so the DateTimeKind is kept, and it maps null or empty to no value.

The existing Timestamp property still needs a look. It must be excluded from serialization, or it may clash with the new attribute name. A test should round-trip a pack through XmlSerializer and check that all five values come back. It should cover UTC and local timestamps, a missing Timestamp attribute giving null, and translations still being left out.